The numeric helpers on `PdfCosArray` have names that do not say what they do. `OrderPartition()` is the call that returns an array's contents as doubles, and `ListFunction(i)` is the one that fetches a single element. Anyone reading annotation colour code or font-metrics code has to look these names up before the code makes sense. I want these methods to have plain names, `ToDoubleArray()` and `GetElement(i)`, used consistently everywhere, including in comments that mention them. Behaviour must stay exactly the same: colours, rectangles and font metrics should read back as they do today.

In this annotation class there are two colour getters, one per colour entry. Each reads a `PdfCosArray` and switches on `colorArray.OrderPartition().Length`. One component gives a `PdfGrayColor`. Three components give a `PdfRgbColor`, where each component is scaled by 255.0, has 0.5 added and is cast to byte. Four components give a `PdfCmykColor`. Any other length falls through and leaves `color` as it was before the switch. The logic is fine; the problem is only that `OrderPartition` says nothing about returning the array's values as doubles. The constructor's comment about the default 1x1 Rect also names `ListFunction`, which is one of the old helper names in this sweep.

I'm treating this as a pure rename. `OrderPartition` becomes `ToDoubleArray` and `ListFunction(i)` becomes `GetElement(i)`. Comments that mention those names get the same replacement, and so do the ones that mention `InsertDomain`, which becomes `ToIntArray`. A sibling annotation class already reads the array once into a local `values` and switches on that. That shape is tempting here, since each `ToDoubleArray()` call probably builds a fresh array. I'm keeping the repeated calls in this file so the edit stays a mechanical substitution with nothing behavioural to review. Folding them into a local can be a separate cleanup.

There are no new edge cases, because the switch cases, the scaling arithmetic and the fall-through for other lengths are unchanged. What I need to confirm is that `ToDoubleArray` on `PdfCosArray` returns the same values, in the same order, that `OrderPartition` did. If it does, an empty or two-element array still produces no colour, and a four-element array still maps to CMYK in index order.

The rename reaches well beyond this file. The same colour switch appears in other annotation classes. A rotation getter returns the array directly and an orientation loop calls `GetElement(i)`. A line annotation's comment mentions the old name. Font descriptor code passes the bbox array into `PdfFontMetrics` and walks a widths array element by element. The base annotation class has doc comments naming the appearance-building call and the rectangle setter. That base class also still exposes a rectangle property literally called `ListFunction`. Where a replaced comment is really describing that rectangle property rather than the array helper, I want to reread it so the reference still makes sense. I'll also search the rest of the project for any remaining callers of the old names.

Tests should pin the colour getters down through the public properties. Store one-, three- and four-component arrays and check the resulting gray, RGB and CMYK values. Check that 0.5 rounds to 128 in the RGB case, and that an array of another length yields no colour. A font test reading the bbox from a descriptor and a widths array with consecutive numbers would cover the graphics side of the same rename.